The loops that check whether a table name is already taken iterate over schema rows as untyped objects and cast each one inline, and they use unclear names such as item_cav and a flag called unique that actually means the name is taken. Tidy this for readability without changing behaviour.

Right now the loop over t.Rows declares its variable with var, so each element comes out as object and has to be cast to DataRow before "TABLE_NAME" can be read. The name item_cav says nothing about what it holds. I'll type the loop variable as DataRow, which drops the cast, and rename item_cav to existingName. The lowercase-then-EscapeCaption comparison against tableName.ToLowerInvariant() stays as it is. That way case is still ignored, and spaces and underscores are still treated as the same.

The other table-creation path has the same pattern, so I'll apply the same typing there. Its flag is misleadingly named unique even though it is set when a match is found, so I'll rename it to taken, and ready becomes !taken. Since this is a pure refactor, a test should confirm that the suffixing still gives the same results, for example a name that clashes with two existing tables ends up with suffix 2.